The season rank window has no end-to-end coverage and is listed among the windows the every-window test only lists as untested. We want a test that reaches it the way a player would: an activity's go-to command "OpenWnd:WndSeasonRank,3" should open the window on its third tab and make it ask the server for that season rank's list. Once the reply arrives, the model should hold the entries, and the change button should flip the right panel from rewards to the ranking, whose rows show the returned players. This protects a real player path from silent breakage.

The existing rank test opens WndRankList, checks that it asks for list 19, replies and sees ">Ann<" in the grid. Nothing drives WndSeasonRank, and the every-window test lists it in the set of windows it leaves out. I want to cover it through the real entry point, GotoDoSomethingUtil.ToDo, and not through a plain _world.Open. The go-to command is how activities send players there, and the tab index in it is what picks the rank. I call ToDo through a Func<string,string> delegate built from the reflected method. I expect tab 3 to be the season rank after the arena and inheritance tabs, so the outgoing MsgGetSeasonRankList should carry rank_id 39.

For the reply I build a MsgSeasonRankList with rank_id 39 and one SeasonPlayerRankData (playerid 8, name "Bob", value 7). I also set self to an empty SeasonPlayerRankData, since the window probably reads it and a null could throw. I then wait on SeasonRankModel.RankList.Count reaching 1, so I know the data has landed before I touch the UI. The right panel opens on rewards, so clicking GoMain/GoRight/btnChange must switch it to GoRankList. Only then should rankScroll/grid hold a Text containing "Bob".

I am folding this into the existing rank test and not writing a separate fact, and the method name is widened to match. Both tests share the rank message flow and the entered-world fixture. At the end I hide the window with World.SetVisible so later tests on the shared world don't see it left open. Because the window is now covered, "WndSeasonRank" comes out of the every-window test's list.